The rule tests only prove that stage 22 opens nothing when its quota is missed. Nothing shows the other side: that clearing the same stage while meeting its quota marks it as cleared, awards stars and opens stage 23. The board-clearing helper taps the first tile left each time, which never reaches the quota. The tests need a way to clear a board the way a player would, and should cover both outcomes.

Today `StageWithItsQuotaUnmetOpensNothing` sets slot 44 to 1, picks the stage, and calls `ClearBoard`, which taps `TilesLeft[0]` up to 60 times. It then asserts that slots 44 and 45 are 1, slot 46 is 0 and there are no stars. Tapping tile by tile shows the quota failing, but nothing in these lines can reach the success path. I want `ClearBoard` to take an optional flag. When it is set, it taps the tile whose same-coloured group is largest. I compute that group with a flood fill over the `PannelSet` list, assuming five tiles a row and six entries per tile with the colour at offset 2. The row-edge checks on t % 5 stop the fill from wrapping. Since the fill needs the board, the reflective `Board()` accessor leaves this test class and moves into the shared `Play` helper, looking up the UI through `Commands.Find`. `Colour` here keeps calling `Board()`, so that call has to resolve to the shared one. I probably should check the imports.

The test turns into one loop over two cases, with a `play.Restart()` between them so the second starts clean. Both cases check "0/1" on `PointText` before clearing. The first case expects status 1, zero stars and slot 46 still 0. The second expects status 5, three stars and slot 46 set to 1. Slot 45 stays 1 throughout. The renamed test fixes both outcomes in place.